After time passes, opening HARVEST does not show what a building such as the rain collector has produced. The stock only gets counted if the player first picks that building's entry in the build list. Harvest should count the produced stock by itself.

Right now the HARVEST button only switches on harvestPanel and its child at index 7. Nothing in that path updates the building's stock. The count that the timer builds up is applied only when the player selects the building's build entry. That is why the scenario needs a "pick 2" step that prints "PRODUCED!" before "harvest" and "make" give any dirty water. I want the button to run that same counting step. It gets the build entry's craftintSystem from EC.SCROLLList[1] at index harvestEC.tmp, then calls setTmpID and UpdataBuildData, and only after that opens the panels. Reusing the build entry's own methods keeps the counting in one place instead of copying it into the harvest code. I am assuming harvestEC.tmp holds the index of the current building in that list. I still need to check that it is always set before HARVEST can be pressed, because a wrong index would pick the wrong child.

In the scene test, I drop the "pick 2" step and its "PRODUCED!" check. After EC.CountTime(8), going straight through "close", "harvest", "make" should still give 2 dirty water and leave stock.craftMCount at 0. That pins down that harvesting alone counts the stock. The test's second harvest then shows that the stock is not counted twice.